Recent-incident suggestions behave differently depending on where the similar tickets come from. When the candidates come from Azure AI Search results, the lookup is not held to the recent-incident time window that the vector-based lookup applies, measured back from the creation time of the ticket being looked at. Both paths should honour the same window, set by the configured recent-incident hours and anchored to the source ticket. Otherwise major-incident detection can flag or miss incidents depending on which search backend is in use, and the results are hard to trust.

The vector overload of GetRecentIncidents builds an init SQL block and passes it to GetTicketTilesByVectors. That block sets up the time window for recent incidents. The overload that takes a list of AzureAISearchResult only passes a join, a where condition, the locale, the similarity limit and the count to GetTicketTilesByIds. GetTicketTilesByIds has no way to run setup SQL ahead of its temp table, and it binds only localeId and maxCount. So the ID path cannot compute a window from the source ticket's creation time. It also does not receive the source ticket's id at all. I should still check what its whereCondition refers to, because it may already expect a @from variable that nothing declares.

I'll mirror the vector overload rather than invent a second mechanism. GetRecentIncidents gains a ticketId parameter. It builds an init block that reads dHdTicket from tHdTicket for that id into @createdTime, then sets @from by subtracting @recentIncidentHours hours. GetTicketTilesByIds gets two optional trailing parameters, initSql defaulting to empty and ticketId defaulting to 0. That leaves its other callers unchanged. The init text goes at the very top of the query, before the temp table, so the declarations exist before anything uses them. The parameter object then always carries ticketId and recentIncidentHours from Settings.MajorIncidentDetection.RecentIncidentHours. Passing these unconditionally is simpler than branching, but I should confirm that the other callers don't mind the extra parameters.

One edge case: if the ticket id doesn't match a row, @createdTime and @from become NULL. Any comparison against @from then filters everything out, so the result is empty rather than an error. The default ticketId of 0 only matters when the init SQL is empty, and then nothing reads it.

Every caller of this GetRecentIncidents overload has to pass the ticket id now, and so does any interface that declares it. A test should create a source ticket with a known creation time and add candidate incidents inside and outside the recent-hours window before it. It should return them through the search-result path and check that only those inside the window come back, matching what the vector path returns for the same data.